The product tests save a kit with one spare part at a quantity of 3 per kit, but nothing checks the total component quantity needed to build several kits. That total drives stock planning, so a test should confirm that building 2 of this kit needs 6.

The kit test inserts a kit, reads back its single `cls_ProdKitProd` row with `GetProdKitProds`, and asserts that the component is the spare with a `KitQuantity` of 3.0. It then checks the bin class quantity of 40, the description and the custom field. The per-kit quantity is covered. The figure callers actually use, the total needed for a given number of kits, is never exercised. A broken multiplication or aggregation there would go unnoticed.

I'll call `clsProdKitProd.GetProdKitProd_TotalComponentQty` with the kit ID and a count of 2. I'll assert 6D right after the `KitQuantity` check, while the seeded component is still the one under inspection. The return is a decimal while `KitQuantity` is compared as a double, so the literal type matters. With only one component, the total equals 3 × 2. A kit with several components would also test the summing, but that needs extra seeding, which probably isn't worth it here.